The class that holds global UI state between scenes exposes its settings under placeholder names such as flag0 to flag17, stringValue2 and intValue1. Nobody can tell which one is the sound toggle, which is the pending scene name and which drives the loading screen. Code that expects descriptive members (sound and FX toggles, help display, chapter, loading UI, item and costume preview) probably cannot find them. Several pieces of state that must survive scene changes have no home at all. Give each member a meaningful name, keep every current default, and add that missing state.

Right now CGlobalUI keeps its state in fields named flag0 through flag17, stringValue2 to stringValue4, intValue1, intValue2, floatValue1, floatValue2 and stringList. There are also two properties, StringValue and UShortValue, which wrap the private stringValue and ushortValue. The constructor sets defaults on most of them. For example, flag1, flag4, flag5, flag6 and flag17 start true, most of the other flags start false, and stringList starts as an empty list. The names say nothing about purpose. From how the fields are grouped and set up, I read them as sound and FX toggles, help visibility, login and upgrade messages, terms acceptance, intro, naming, survival and loading scene handling, and item or costume preview indices. The rest of the project probably refers to this state by descriptive names, so those references still need checking. The nearby files should also confirm which flag maps to which meaning before I commit to each name.

I am renaming in place and not adding wrapper properties with the new names over the old fields. Two names for the same piece of state would invite mixed use. The placeholders also carry no meaning worth keeping. Each rename has to land on the matching line in the constructor, or a default moves to the wrong member. For instance, flag15 is set to false further down the constructor, away from the block with flag10 to flag14, and it becomes need_open_survival. flag17 must stay true as firstUpgrade. StringValue becomes m_CurGlobal and UShortValue becomes iChapter, but the backing fields stringValue and ushortValue keep their names because they are private. byteValue and byteValue2 also keep their names, since I have no clear meaning to give them yet.

flag0 becomes bShowTopHelp. It was never set in the constructor, so it stays at the default false. I am not adding an initializer for it, because that would change nothing and would look like a deliberate choice.

The missing state goes into a separate region at the end of the class, marked as kept across scenes, using field initializers. dicEventSave maps an event key to the day, as yyMMdd, when its web event popup was last closed, so the popup shows at most once a day. m_dicBattleDefeatMonster counts kills per monster card id during a battle; the result screen is expected to report the counts to quests and then clear them. Next to these go the loading hint and start time, a MainLifeTime counter, and a set of one-shot booleans: item and pet-preview resets, rarity-up and chapter-up results, chapter-clear and mission-clear checks, the survival rank update, and the pvp and survival play and open markers. All of them start empty, zero or false. Field initializers run before the constructor body, and nothing in the constructor touches these fields, so the order does not matter.

Renaming public fields can break anything that reads them by name at runtime, such as reflection or saved data keyed on field names. I do not know of any use like that, but it needs a look. The Korean maintenance notice default stays exactly as it is.

A test should build a fresh CGlobalUI and check every default. IsSoundOn, IsFXOn, loginMessage, upgradeMessage, firstUpgrade and kakaoFriendTimeReady are true. bShowTopHelp, bShowSideHelp, bPetChanged, the comment and terms flags, need_open_survival and m_bSaveUserInfo are false. The string members, including m_CurGlobal, are empty. The new dictionaries and lstDropMessage are non-null and empty. A build of the whole project is the real check that every referenced name now exists.